The node's accessor for its first incoming edge has an unclear, unreadable name (YX3r), while its outgoing counterpart is the plain FirstOutEdge. Every backward walk through bend chains, every parent lookup in the tree layouts and every in-edge fetch in the hierarchical code has to use this opaque name, which makes the code hard to read, review and search. I want the member renamed to FirstInEdge, matching FirstOutEdge, and every caller updated to it. Layout results must not change; only the name does.

Across this file, the node's first in-edge is read through YX3r. It is used when walking back from a recursive-edge bend node to collect bend locations, when deciding whether a bend node starts a chain (its in-edge source has no node context), and in the traversal that moves forward along FirstOutEdge.Target or backward along the in-edge's Source. The code already uses FirstOutEdge for the outgoing direction. So the mismatched name is the only reason these two symmetric walks look different, and readers have to guess what YX3r means.

I'll rename the member itself rather than adding a second, readable property that forwards to the old one. An alias would leave two names for the same thing, and the unclear one would keep spreading. Because this is a rename of a member on Node, every caller has to move in the same step or the build breaks. That covers the hierarchical layout helpers (column clearing, proxy and edge reinsertion), bend-node removal and path reconstruction, and the tree layouts, which use the first in-edge as the representative parent and for label hulls. Other callers I haven't checked yet probably exist too, so I'll search the whole project for the old name.

I'm only changing the name, so the guards around each access stay exactly as they are. The InDegree > 0 check in the ternary and the null check before reading Source both stay. So does the unguarded read in the backward loop's predecessor step. The property's semantics are untouched. A test should pin that hierarchical and tree layouts give identical coordinates and bends before and after. A small check could also confirm that FirstInEdge is the first of a node's in-edges and is probably null for a node with no in-edges, as the null check here suggests.